The form position and size helpers log through the logger in the KSBase namespace. The rest of the client is moving its logging to the logger in the PelneNo namespace, and this file belongs to that namespace. While these helpers still point at the old logger, their errors, warnings and debug messages go to a different place from everything else. Once the KSBase logger is retired they may also stop building. Every log call when saving or loading a form's bounds should go through the PelneNo logger. The messages and the return values must stay exactly as they are.

This file sits in the VALSANO.Web.SmartBudget.PelneNo namespace, but every diagnostic it writes goes through VALSANO.Web.SmartBudget.KSBase.ClientLogger. That covers the save and load helpers for form bounds. It also covers the Position loader, which warns when a DocCode has no entry in the bounds config section and falls back to the default. The two LoadFormPosition overloads write a Debug line before delegating. Most calls use the fully qualified KSBase name, and the two Debug calls use the shorter KSBase.ClientLogger.

The need comes from the wider move of logging onto PelneNo.ClientLogger. Other files in the project switch their error calls to that logger. Files that import the KSBase namespace get an alias pinning the bare name ClientLogger to the PelneNo type. That alias is probably there because a bare ClientLogger would otherwise be ambiguous, or would keep resolving to KSBase. A new KSBase configuration section also mentions PelneNo config sections, so configuration and logging look to be settling in PelneNo. I still need to check the PelneNo ClientLogger itself. It must expose Error with a message, Error with a message and an exception, Warn, and Debug, with the same signatures the KSBase one has. If it doesn't, these calls won't compile.

In this file I don't need an alias. The code lives inside the PelneNo namespace, so a bare ClientLogger already resolves to PelneNo.ClientLogger through the enclosing namespace. I keep the fully qualified VALSANO.Web.SmartBudget.PelneNo.ClientLogger form in the places that already spell out the full path. That keeps the change a one-for-one swap and makes it easy to review. The two Debug calls in the LoadFormPosition overloads used a partially qualified KSBase.ClientLogger. There I drop to the bare name instead of writing PelneNo.ClientLogger, because inside this namespace the bare name is unambiguous. I could shorten every call the same way, but that would touch more text than the move needs.

The message strings stay exactly as they are, including the format arguments and the existing "loadDefault" label in the save message. The return statements after each log call don't change either. Null-form and empty-docCode guards still return early, with no value from the save helpers and false from the load helpers. Position loading still returns true after a caught exception. The only thing that changes is which logger type receives the call. What I do need to watch is whether PelneNo.ClientLogger writes to the same target and at the same levels as before. If its Warn or Debug filtering differs, the DocCode fallback warning or the debug traces might appear or vanish. I should check its configuration.

Other places still reach KSBase.ClientLogger, and they need the same treatment. The other changed files show the shape of it. Files in other namespaces either qualify the call with PelneNo or add the using alias next to their KSBase import. Beyond the files I've already looked at, I should search the project for any remaining KSBase.ClientLogger references, fully qualified, partially qualified, or bare under a KSBase import, before the old logger is retired.

A test should pass a null form to the save and load entry points and check that one Error entry reaches the PelneNo logger with the unchanged text. The save path should return without throwing, and the load helpers should return false, but the LoadFormPosition overloads throw NullReferenceException on a null form before anything is logged. Another case is a form name with a docCode that has no entry in the bounds section. That should produce the Warn message with the docCode filled in, followed by the default load. Finally, LoadFormPosition with only a form should emit its Debug line through the PelneNo logger before it delegates.